The info screen's Start method fills the kills, score and gold labels by prefixing each value with an empty string before its ToString call. The prefix does nothing, makes the code noisier and costs a needless concatenation. The labels should show exactly the same text, written more plainly.

In Infor_Script.Start, each of label_killmon, label_score and label_getgold gets string.Empty plus the ToString of a field on Singleton<DataManager>.Instance.gameData. Concatenating with an empty string adds nothing. ToString already returns a string, so the result is the same. The only effect is clutter and a trivial concatenation per label. I am dropping the prefix and assigning the ToString result directly. The displayed text stays the same. I am not switching to string.Format or interpolation, because no formatting is wanted here.

There is one edge case to weigh. If gameData were null, both the old and new forms would throw in the same place, so behaviour does not change. The Singleton access stays repeated three times. Caching gameData would be a separate tidy-up, and I am leaving it out to keep this change minimal. Nothing else needs to change. A test only has to confirm that each label still shows its value's ToString output.